Several tests simulate a device in another language by switching the current culture by hand, each with its own save, set and restore code. One test leaves a culture set until a distant cleanup block, and the award-table test loads its CSV by hand. Culture-switching tests should run a piece of code under a named culture and always get the previous culture back.

Today the award-table test saves CultureInfo.CurrentCulture, sets "de-DE", calls AwardTemplate.SetSerializeCsv with the AwardTemplate text asset, checks the first award's four coefficients, and in a finally block restores the culture and calls ConfigManager.Reset. The large-number test repeats the same save, set and restore pattern. The ads test sets "ko-KR" and then "en-US" inline and only restores the original culture in a shared finally much further down. I am putting one helper on InProcess, next to Game, Wait and Find, that takes a culture name and a body. It saves the current culture, sets the new one, runs the body and restores the culture in a finally. That way each call site drops its System.Globalization import and cannot forget the restore.

For the award test I call ConfigManager.Reset inside the culture, before the assertion, instead of loading the CSV by hand. That probably makes Lis() reload the table while "de-DE" is active, which is what the comment describes. I need to check that Reset really triggers that reload. The assertions should not change: the dotted decimals in the table still read as 1.5, 0.9, 1.1 and 1.1 under a comma culture, the large-number texts stay the same, and a cooldown written under "ko-KR" still reads back under "en-US".